When a query includes a left or right outer join, the SQL builder always emits ANSI join syntax. Some older dialects that the tool still targets either cannot parse that syntax or expect their own legacy form. When a database is configured for its native outer-join style, the generated SQL should use that style: Oracle's (+) marker, the *= and =* comparison operators, or Informix's OUTER table keyword.

Today the join-building loop special-cases only Inner joins, and only when k.inner_jtype is 0. In that case it lists the table after a comma and moves the condition into extra_where. Every other join falls through to the cross join or ANSI branches. For outer joins I want a parallel branch driven by k.outer_jtype = 1, and it should apply only when the database's aqt_type is one of O, B, E, M or I. db can be Nothing, so I first read the type into a local string that defaults to empty. Full joins stay on the ANSI path because none of these legacy forms can express them.

Inside the branch, the table goes into the comma list, prefixed with the outer keyword for Informix. I then rebuild each join column pair from via.JoinCols instead of reusing cond, because the marker has to sit on a particular side. Which side is optional depends on whether nextt is via.Table2 and whether the join is Left. For O and B I append (+) to the optional side. For the others I change only "=" into *= or =*, and leave Informix conditions untouched. A test should cover both orientations of Left and Right joins for each type, a multi-column join, and confirm that databases outside these types still get ANSI output.